The error and close handlers for the SocketIO connection cast their parameter to the type it already has before calling ToString in their log messages. The redundant casts add noise, and analyzers flag them. The logs should read cleanly and print exactly the same text.

ServerError and ServerClose both take a SocketIOEvent named e. Each builds a Debug.Log message from e.name and then ((SocketIOEvent)e).ToString(). Since e is already declared as SocketIOEvent, the cast is an identity conversion. It changes neither the resolved overload nor the runtime behaviour. It only clutters the line and probably triggers a redundant-cast warning. I'll call e.ToString() directly in both handlers. The log text stays the same, and so does everything else: the Debug.LogErrorFormat calls, and the OnServerConnected?.Invoke(false) in ServerClose.

I could also drop the explicit ToString, because string concatenation calls it anyway. A null e would still throw, because e.name is read first. That is a further edit, not this cleanup, though, so I'll keep the explicit call. No other code needs to change. There is nothing new for a test to pin down beyond the logged message being unchanged.